Showing a selection in the series holder goes wrong when the selection is not the same size as the range shown before. A larger selection has too few panels and a smaller one leaves stale panels. A selection that ends beyond the end of the series also gets too few filler elements. Any selection should display exactly its own elements, with fillers up to its end.

ShowSelection calls Init with bFullReloadNeeded set to false, so Init goes straight to UpdateElementControls and reuses m_panelObjects. The comment on that branch admits it assumes the range is no longer than the panel set from the last full reload. That assumption fails whenever the selection width changes. A larger range probably indexes past the existing panels, and a smaller one leaves extra panels still showing. I could make UpdateElementControls add and remove panels itself, but the full reload path already builds the right set. So the simplest fix is to force bFullReloadNeeded when iEndDisplayIndex - iStartDisplayIndex + 1 differs from m_panelObjects.Count. A range of the same size still takes the cheap update path. I'll correct the comments in that branch and in ShowSelection to match.

The filler computation has a related bug. iElementsRequired is the range length, but it is compared against the total count of the list plus fillers. The indexes are absolute positions in the list, so a range that starts late and ends past the list end looks satisfied, and no fillers are added. The count really needed is iEndIndex + 1. m_alExtraWeightedObject is cleared just before that check, so the comparison is in effect against the list alone.

Tests should cover selections that grow, shrink and keep their size, and a selection ending past the last element. They should check the panel count and that fillers reach iEndIndex.